The UI project no longer builds against the current Ixtarex engine. The engine now names text alignment values in PascalCase (Center, Right) instead of upper case, and several screens, including this inventory champion screen, still use the old names. They need updating so the menus compile again and keep their centred text.

This inventory menu sets up tf_championName with font BebasNeue, size 50, colour 0xEAECF6 and multiline. It centres the text with TextFormatAlign.CENTER. The engine's alignment enum probably now exposes Center rather than CENTER, the same way other screens are moving CENTER to Center and RIGHT to Right. If so, this line will not compile. The fix is a straight rename. The intended alignment stays centred, so no behaviour should change. I am not adding an alias or shim for the old name, because every caller is being moved to the new one anyway.

While I'm in the file I also want to drop the unused UserInterface.Controls.GenericToggle import, like the cleanup in the sibling shop and HUD files. Before removing it, I need to confirm nothing in this file references that namespace. There is nothing to unit-test here. The real checks are that the project compiles and that the champion name still renders centred.